Mediation weights below 1 are ignored today: a zone weighted {a:0.7, b:0.3} gives neither provider a share, and fractional parts of larger weights are dropped. Providers should be picked in proportion to their real weights, fractions included, while {a:3, b:1} keeps its 3-in-4 split.

PerformMediation builds a list with one entry per unit of weight. It computes relativeRate as value / totalValue, then multiplies it straight back by totalValue and truncates to int. That is just the weight truncated. So 0.7 and 0.3 each contribute zero entries, and 2.5 counts as 2. The summary comment even documents this truncation. What the code does with an empty group still needs a look, but it is probably not a sensible pick.

I will count weights in hundredths: relativeRate * totalValue * 100. I round it with Math.Round rather than casting, because float error can turn 0.7 * 100 into something just under 70 and lose an entry. Integer ratios stay the same, only larger: 3 and 1 become 300 and 100. A weight below 0.005 still rounds to zero entries. The summary comment must be rewritten to match. A test should check that {a:0.7, b:0.3} gives 70 and 30 entries, and that {a:3, b:1} keeps its 3:1 ratio.